When a new OU signal is created while an OU index is changed, it is inserted relative to the old OU index instead of the new one. The signal then lands in the wrong place in the HsObjects ordering. It should sit just after the last OU signal below its new index.

In the createNew branch I pick an insert position by filtering mExternal.HsObjects for entries with UnitID == -1 and Ouid != -1. The filter also keeps only entries whose Ouid is below oldOUIndex. From those it takes the one with the highest ConfigID, and position 0 is used when the list is empty. The object being created belongs to newOUIndex, so anchoring on oldOUIndex places it among the wrong neighbours. If the index moves up, it lands too early. If it moves down, it may land after signals whose Ouid is at or above its new index. The comment repeats the same mistake.

The fix is to compare against newOUIndex in both the filter and the comment. Everything else stays as it is: the UnitID and Ouid != -1 filters, the ConfigID ordering and the fallback to 0. I considered adjusting the position afterwards, but that would add logic without reason, because the filter is simply keyed to the wrong index. The strict less-than comparison means signals already holding newOUIndex are not counted. I still need to check that the rest of the method, which probably renumbers or removes the old entry, agrees with this anchor.

Tests should move an OU both up and down with createNew true and confirm the new object follows the last signal with Ouid below newOUIndex. A third case should confirm it goes to position 0 when no signal qualifies.